The main-menu load-game page is hard to read. The number of save slots is a bare literal in the slot loop, and several locals have meaningless names such as "component" and "files2". The same naming problem appears on other main-menu screens. Please make these names say what they hold and give the slot count a name, so later edits don't misread the code. Behaviour must not change.

The load-game page adds slot 0 first, using the first file found or null. It then loops i from 1 to 4 inclusive and adds the first file matching "slot" + i + "*.dat" for each slot. The comment promises five rows, but only the literal 4 ties the loop to that promise. I'll use SavedGamesTable.SaveSlotCount as the inclusive upper bound. Because the loop starts at 1 and uses <=, it has to be 4 to keep five rows. I'll check where it is declared and that nothing else in the project hard-codes the same 4. Any such place should use the same name.

The other changes are renames only: files2 becomes slotFiles, and the LoadGameTableItem local becomes item. The null XmlResolver and the order of the Close call stay exactly as they are. The difficulty-stars loop and the page-tab Awake and OnLocalizationChange get the same treatment, with star, lit, label and button. No test needs new behaviour here. At most, a check should confirm the table still gets five rows, with a null path for any empty slot and Next disabled, and that loading a selected row still reads its text file.